This list report file imports many namespaces it no longer uses, including data-access, file-spec, security, file-output and item-entity namespaces. Across the reports and QuickBooks-conversion code, namespaces have moved. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

At the top of this file is a long run of using directives. Several of them probably no longer match any type the list report touches: Sage.Simply.DataAccess.Custom.Report.Framework, Sage.Simply.DataAccess.Report.Framework, Sage.Simply.DataAccessCommon, Sage.Simply.Domain.Entities.FileSpec, Sage.Simply.Domain.Entities.Security, Simply.Framework.Domain.Reports.FileOutput and Simply.Domain.Entities.Items. Some of these namespaces may no longer exist after the reorganisation, which would break the build. Others are just clutter that can hide where types really come from. Other files in this sweep are changing Simply.Domain.Entities to Sage.Simply.Domain.Entities, and the filter namespace to Sage.Simply.DataAccess.EntityFilters.

Here I only need to drop the stale directives. I'm not adding replacements, because the remaining Sage.Simply.Domain.Entities and Reports imports probably cover what the body uses. The risk is an extension method or type that is used without an obvious name. To check that, I need a full build. I should also watch for ambiguity errors, not only missing-type errors. The build is the real test. I don't expect any behaviour change.